The test helpers that launch the player program as a separate process repeat the same start-up code in three places: the one-shot run with piped commands, the long-lived player, and the session that runs either in-process or out-of-process. Each builds its own dotnet command line with the data folder, and the out-of-process session also keeps its own way of reading output. Any change to how the player is started or read has to be made three times, and the copies can drift apart. There should be a single launch path, with the session reusing the live player.

Right now PlayerRun.Play, the LivePlayer constructor and the out-of-process branch of the PlayerSession constructor each build the same ProcessStartInfo for "dotnet". Each sets redirected input and output, turns shell execution off, and adds Player.dll from AppContext.BaseDirectory, "--data" and the run's Data folder. Only Play appends extra options. PlayerSession then keeps the raw Process and drives it by hand. In Do it writes each command, then "show" and "wait 0", and reads lines until the echo "> wait 0" comes back. Its Dispose closes input, waits for exit and disposes the process.

The problem is duplication, not a wrong result. Three copies of the launch must agree, and PlayerSession keeps a second protocol for talking to a running player alongside whatever LivePlayer.Do does. If the command line changes, say with a new flag, one copy will be missed sooner or later.

I'll give PlayerRun a public Start method that takes params string[] options and returns the started Process. Play calls it with its options and keeps its write-all, close, read-to-end behaviour. LivePlayer's constructor calls run.Start() with no options, the same command line as today. PlayerSession then holds a LivePlayer instead of a Process, so its out-of-process Do becomes m_player.Do(commands) followed by m_player.Do("show"), both appended to Log, and Dispose just disposes the player. A static helper would also work, but Start on PlayerRun fits because it already owns Data. I could leave PlayerSession on its own read loop and only share the launch, but then the "wait 0" trick would survive as a second protocol. Reusing LivePlayer removes it.

Since m_player is now the field, the branch conditions flip. Do and Dispose take the out-of-process path when m_player is set, and the in-process path otherwise. The in-process body does not change. It logs "> " plus each command, runs Commands.Run, logs ArgumentException messages with "? ", then appends "> show" and Commands.Show(). Dispose in that mode still unhooks Engine.LogWritten, calls Engine.Quit and FirstScene.

The main risk is output shape. The old loop logged every line up to, but not including, the "> wait 0" echo, and sent "show" in the same batch as the commands. Now "show" goes as a separate LivePlayer.Do call. I still need to check how LivePlayer.Do marks the end of a batch, whether its output includes the "> command" echoes the same way, and that it doesn't leave a marker line in the text. Tests that compare in-process and out-of-process session logs depend on that. I also need to check that LivePlayer.Dispose closes standard input and waits for exit like the old session Dispose did, so no player process is left running and the data folder can be cleaned up. Start with no options gives the same argument list LivePlayer built before, so LivePlayer itself should behave the same.

For tests, the existing suites that use Play, LivePlayer and PlayerSession are the check. Play with options should still pass them through. A session driven both in-process and out-of-process over the same commands should produce matching logs, including error lines and the final show. Disposing an out-of-process session should end the child process.